The collection's Remove(Headline) works out its result with a separate Contains check and then deletes as its own step, so the answer can disagree with what actually happened. Remove should report whether the headline was really removed. Callers rely on that return value.

Right now Remove asks Contains first, then calls Delete, which returns nothing, and hands back the earlier Contains answer. That is two separate passes. Delete already keeps a local change flag that records whether any list actually gave up the item, and it only raises StateChangedCheckDelete when that flag is set. So the real answer already exists inside Delete and is thrown away. If Contains and Delete ever judge membership differently, or the lists change between the two calls, Remove can report the wrong result. The extra lookup is also wasted work.

I'll have Delete return its change flag and make Remove simply forward it. That keeps one source of truth, and the result always matches whether the event fired. Delete is internal, so changing its return type from void should compile for existing callers that ignore the value. I still need to check them. A test should cover two cases. Removing a present item returns true and raises the event once. Removing an absent item returns false and raises no event.